The `EditorPosition` names used by the out-of-area observation still follow the old `OutOfAreaObservation_Expression` style, with an `_LowerBound` / `_UpperBound` / `_Hysteresis` suffix. The enum and the other observation types are moving to shorter names without underscores, such as `OutOfAreaExpression`, `OutOfAreaLowerBoundExpression`, `OutOfAreaUpperBoundExpression` and `OutOfAreaHysteresis`. Until this class uses those names, it will not build against the renamed enum.

The class should refer to the new names. Search, content lookup, replace, rename and reference checks must behave exactly as before, and every field must still map to the same editor position.

This observation class has four text fields: the expression, the lower bound, the upper bound and the hysteresis. Each field is tied to an `EditorPosition`, and that tie is made in two ways. The searchable-text builder and the four position properties (`ExpressionPosition`, `LowerBoundExpressionPosition`, `UpperBoundExpressionPosition` and `HysteresisExpressionPosition`) name each enum member directly. Content lookup, `Replace`, the rename handler and the reference check work differently. They subtract the expression member from the incoming position and switch on the difference. Offset 0 is the expression, 2 the lower bound, 4 the upper bound and 5 the hysteresis, and any other offset yields an empty string or false. The rename path first masks the long position with `0xff` so that only the enum part takes part in the switch.

The need is a naming change only. The `EditorPosition` members are being renamed across the alarm configuration objects. The forbidden-area, upper-limit and lower-limit observations are moving to the same scheme, and `ObservationType` and `Operator` members are being renamed along with them. Once the old `OutOfAreaObservation_*` members are gone, every reference here breaks. So I replace each one with its new counterpart: `OutOfAreaExpression`, `OutOfAreaLowerBoundExpression`, `OutOfAreaUpperBoundExpression` and `OutOfAreaHysteresis`.

I could turn the offset switches into switches on named enum members, as the upper-limit class does. That would remove the reliance on enum layout. It would also change behaviour in a class whose comments say the offsets must stay in step with the enum layout. I keep the subtraction and only rename its base, and the forbidden-area class gets the same treatment. This keeps the change mechanical and easy to review.

The main edge case is the numeric layout. The switches stay correct only if the renamed members keep the same spacing from `OutOfAreaExpression`: lower bound at +2, upper bound at +4 and hysteresis at +5. I still need to check the enum declaration to confirm that the renamed block keeps those values and gaps. A reordering there would silently send edits to the wrong field, or to no field at all. Stored positions matter too. If positions are persisted or compared as numbers, the values must stay unchanged and not merely the names. Combined positions that are masked with `0xffL` keep working only if the out-of-area members still fit in the low byte.

While touching the searchable-text calls, I also qualify `AddSearchableTextBlock` as `AlarmConfigurationChildObject.AddSearchableTextBlock`. It is already called that way in the upper-limit and lower-limit observation classes, and the qualified form makes clear it is the static helper on that type. It probably resolves to the same method either way, so this is for consistency and not a behaviour change. Beyond this file, every other reference to the old out-of-area member names needs a search, including editors, message formatting and any comments that still mention the old `*Observation_*` names.

A test should pin down the mapping. It should build an out-of-area observation with all four fields set and collect its searchable text blocks. For each block's position, it should assert that the content lookup returns the matching field. It should also call `Replace` at each position and check that only that field changes, and that a position at offset 1 or 3 returns an empty string and changes nothing. A further assertion on the enum differences from `OutOfAreaExpression` being 2, 4 and 5 would catch a future reordering early. The four position properties should return the four renamed members.